The EbxFieldMeta attributes across the SDK type files spell out an explicit cast, (global::System.Type)null in one file and (System.Type)null or (Type)null in others, wherever a field has no associated type. Fields that do carry a type pass typeof(...) instead. The cast adds noise to lines that are already long and dense, and it is written three different ways from file to file. I'd like the null type argument written as a bare null everywhere it appears. Metadata values and behaviour must stay exactly as they are.

Today every property in these Sdk.Ebx classes has an EbxFieldMeta attribute carrying a numeric type code, an offset, a Type argument, a boolean and a trailing integer. When the field has no element or reference type, the third argument is written as a null cast to Type. This file uses the fully qualified (global::System.Type)null form throughout. Other files use (System.Type)null or just (Type)null, and attributes with a real type use typeof(ContextParameterReference) and the like. The meaning is the same in every case: no associated type. The spelling is not.

The cast is not doing any work. Within the lines I'm touching, the third position only ever receives typeof(...) or a cast null. If EbxFieldMeta has one constructor whose third parameter is a Type, a bare null converts to it implicitly, so the cast is pure noise. The one case where it would matter is overload resolution. If EbxFieldMeta had another constructor with the same arity and a reference-typed third parameter, such as a string or an object, a bare null would become ambiguous or silently pick the other overload. Before I rewrite anything I need to check the attribute's constructors. I'm assuming a single matching signature, and the build will confirm it: an ambiguity is a compile error, not a silent change.

I could add a helper constant or a named argument to make "no type" more explicit. That adds vocabulary for something the language already expresses. I could also normalise the casts to one spelling, but that keeps the clutter for no benefit. Plain null is the shortest form, reads the same in every file, and compiles to identical attribute metadata. Attribute arguments are compile-time constants, so the emitted custom-attribute blob for a null Type is the same whether or not a cast is written.

Nothing else on these lines should move. The Hash values, FieldIndex values, type codes such as 8307, 24709, 24819 and 24883, the offsets, and the false, 0 tail all stay as they are. Several of the surrounding comments explain why FieldIndex and offset order disagree, for example Key at index 0 sitting at offset 8 while Event at index 1 sits at offset 0, or InputBKey at offset 80 against InputAKey at 92. So any accidental reordering or edit there would corrupt the layout description. I'll make a purely textual replacement of the cast expression and leave everything around it untouched, including the odd tab before each attribute.

The same cleanup applies to the other SDK type files, which use the shorter cast spellings and both hex and decimal literals. There the hex offsets like 0x70 and 0x84 and the decimal ones stay exactly as written; only the cast goes. If a file's `using System;` was there only for the Type cast, it could become unused, but I'll leave usings alone unless the compiler or analyzers flag them. The typeof(...) arguments in the same files are left as they are.

For verification, the project must compile with no new ambiguity errors. Beyond that, a useful test reflects over a sample of these properties, for example Category, ReadWrite, Key, YAlignDist and InputBKey. It reads their EbxFieldMeta data and asserts that the Type argument is null while the type code, offset and remaining arguments match their current values. That pins down that the cleanup changed only spelling, not serialized layout.